On Android, an unhandled exception gets logged and the log flushed, but it is then marked handled. The app keeps running in a possibly broken state instead of terminating. Crashes should still be logged and flushed, and then the app should actually go down.

In MauiProgram, under ANDROID, a handler on AndroidEnvironment.UnhandledExceptionRaiser logs "Crash" through logger.Error, calls serilogProvider.CloseAndFlush(), and then sets e.Handled = true. That last step tells the Android runtime to swallow the exception. The process survives after the logger has already been closed and flushed, so it carries on with corrupted state and probably with no working logging for whatever happens next. I want the log and the flush kept, but the runtime should treat the exception as fatal again. So I set e.Handled to false explicitly rather than dropping the line. That makes the intent visible, and I reword the comment to match.

The non-Android path attaches to AppDomain.CurrentDomain.UnhandledException. That event cannot mark anything handled anyway, so it needs no change. A test on a device or emulator should throw on the UI thread and check two things: the process terminates, and the log file still contains the "Crash" entry with the exception.